Several controls on the plotting form have names that no longer describe what they do. A box that takes a number, a checkbox that makes output files take their names from the collected text, and a few labels, a group and a button all carry old names. Anyone reading the code or the tests gets misled. The names should match each control's purpose, with no change in behaviour.

Today the form declares fields such as NumberTextBox, suffixCheck, labelFileOptions, layoutLabel, prefixGroup, prefixLabel, addPrefixButton and unitLabel. The code that uses them says otherwise. The test comment on NumberTextBox speaks of the copies asked for. suffixCheck decides whether the text read from the frame areas replaces the source file name. labelFileOptions is shown and hidden together with UsePaperSizeCheck in the paper-fit logic. layoutLabel sits beside ComboTarget, which picks the printer, so I plan to call it printerLabel. I am renaming the fields to fit these roles: CopiesTextBox, nameByTextCheck, labelPaper, printerLabel, splitSaveGroup, infoTableLabel, browseInfoTableButton and copiesLabel. The UI and logic stay exactly as they are.

A rename touches every place that uses these fields. That covers the declarations and the designer setup, where the Name strings and event wiring probably follow the field names. It also covers the print handler that calls int.TryParse on the box, the target-change handler that enables or disables it, the paper-fit visibility code, and the file-naming branches along with their doc comments. The tests look controls up by string, so a stale name there fails only when the tests run, not at compile time. Those strings must change too. The tests should still show that labelPaper hides when rotation is chosen, that CopiesTextBox is disabled for PDF targets and enabled for printers, and that nameByTextCheck switches output names to the collected text.